When a connection dot is clicked on the map and the map label is then clicked, the online-map page that opens often points at the wrong place. On a machine whose culture writes decimals with a comma, such as German, the link carries "lat=51,5142" instead of "lat=51.5142", and the map site cannot read it. The link should always use a decimal point, whatever the culture. Separately, the graph and map painting create pens and brushes on every repaint and never release them, which slowly wastes GDI resources in a window that repaints constantly.

The label click handler starts lat and lon at "0" and, when Showtoken is set, fills them from Showtoken.Loco.latitude and longitude with a plain ToString(). That call formats using the thread's current culture. Under de-DE it writes a decimal comma, so the query string becomes something the map site cannot parse, or reads as the wrong place. The "0" fallback has no separator, which is why the no-selection case looks fine everywhere. Longitude can be negative, as it is for London, so the formatting also has to keep the minus sign as a plain hyphen.

The fix is to pass CultureInfo.InvariantCulture to both ToString calls. Invariant formatting gives a period and a leading hyphen for negatives. It fits whether the Loco fields are float or double, because both have the IFormatProvider overload. Forcing the thread culture around the call would be clumsier and would affect anything else running on that thread. A hand-written Replace(',', '.') would break on cultures that use other symbols. Browser.Open and the rest of the URL stay as they are.

While I'm in this file, the paint code leaks. The "Line Graph" case builds two new Pens from Properties.Settings.Default.RX1 and TX1 on every paint and hands them straight to DrawLines. The flashing path case does the same with RX1/TX1 or RX2/TX2, depending on flashOn. The per-token loop that draws connection dots creates a SolidBrush from tcpC for each token. The helper that fills the area under a curve makes a translucent SolidBrush for FillPolygon. None of these are disposed, and this control repaints continually, so GDI handles pile up until the finalizer happens to run. I'll wrap each in a using block. Two pens of the same type can share one using statement.

Caching the pens as fields would be the other option. But the colours come from settings, which can probably change while the program runs, and the flash case swaps between two colour sets on each paint. Per-paint creation with prompt disposal is simpler and keeps the present behaviour exactly. The dot brush depends on tcpC, which the switch just above sets per token, so it has to be built per iteration anyway.

The dot loop needs care. Inside the wildcard-address branch there is a continue, and it must still skip to the next token. Moving the whole null-check-and-draw block inside the using keeps that logic intact, and continue out of a using still disposes the brush. The wildcard rule stays the same. An entry whose State is null or empty gets no Rect, no dot and no slot. Otherwise it gets a 20x20 Rect, a 10x10 pie, and pieX moves on by 30. Non-wildcard remotes still draw at pX - 5, pY.

A test should drive the real flow. With nothing selected, clicking the label should give lat=0&lng=0. It should then open a loopback connection that resolves to a known city through a test geo database, and wait until a token for it is established with a non-empty Rect. Next it should set the mouse point onto that Rect and click the map to select it. Then it switches the thread to de-DE, clicks the label, restores the culture, and asserts the logged URL holds period-separated coordinates with a negative longitude. The disposal work has no easy assertion, but the same run exercises the paint paths, so it at least shows the wrapped drawing still works.